In the Windows Forms designer, the custom ListBox-derived control's DataSource, DisplayMember and ValueMember properties show up only as plain fields. There is no dropdown to pick a data source and no field picker for the members, unlike the standard ListBox. Designers need the normal data-binding pickers back so forms can be set up without typing names by hand.

The control hides DataSource, DisplayMember and ValueMember with `new` properties. They keep the values in backing fields and pass them to the base ListBox only when not in DesignMode. Each property has a TypeConverter attribute given only a short name, "DataSourceConverter" or "DataMemberConverter". The designer resolves string type names through type lookup, and a bare short name with no namespace or assembly probably never resolves. So the designer falls back to a plain text/object editor. Also, "DataMemberConverter" does not look like a real designer type for member fields. Because the base properties are shadowed, the attributes ListBox puts on its own properties do not carry over, so the new properties need their own.

I'll use assembly-qualified strings rather than typeof, because these designer types live in System.Design and most are internal. I'll point DataSource at System.Windows.Forms.Design.DataSourceConverter. For DisplayMember and ValueMember I'll use DataMemberFieldConverter, plus an Editor attribute for DataMemberFieldEditor with UITypeEditor as the base. That editor gives the field-picker dropdown that filters by the chosen DataSource. I still need to check that the member editor finds the DataSource value at design time, since the base property is never set there. Checking this means opening the control in the designer and confirming the dropdowns appear and the chosen values serialize.